The example client has a login scene, but nothing to go to after it. We need a lobby scene built the way a real Unity scene would be. It should list the products and show a detail image. Its start and exit buttons should react to pointer enter, exit and click through the telnotia PointerEvent relay, with hover feedback on the buttons. The scene helpers cannot wire up PointerEvent relays yet.

The scene helpers can create UI objects with RectTransforms and add persistent listeners to EventTrigger entries. The lobby controls, though, are driven by telnotia's PointerEvent component, which exposes public fields like onPointerEnter, onPointerClick and onPointerExit of type EventHandler.ParamEvent. There is no helper to wire those fields up. I'll add a Relay helper that takes the field name as a string and reuses an existing PointerEvent on the object or adds one. It looks the field up by reflection, creates the ParamEvent if the field is still null, and adds a persistent listener. Naming the field by string keeps the call sites close to how the inspector wiring reads.

Reusing the component matters, because one button gets several relays: click sound, exit and hover sound. Several listeners on one event must all be added and must stack in order. A second helper, HoverFeedback, adds UIHoverEvent and relays enter to OnHover and exit to OnExit. If the field name is misspelled, GetField returns null and the call throws. That is acceptable in a builder. The file also needs `using telnotia`. The type name EventHandler is fully qualified so it is not confused with System's EventHandler. A test should check that a click on a relayed button reaches every listener in order, and that enter and exit reach UIHoverEvent.